When saving or cancelling a P25 group global set fails, the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar stays on screen. It keeps showing after the error, which leaves the UI looking busy or stuck. The bar should always close once the save or cancel attempt finishes, whether it succeeds or throws. The same problem exists in the other global set editors and should be fixed there too.

In the P25 group set save path, the code shows the progress bar, clears IsP25GrpSetMakeGlobal on the grid's base set, and calls SaveGlobalSet on BaseSet cast to BaseSetsViewModel. It calls StopProgressbar afterwards as a plain next statement. The cancel path has the same shape around CancelGlobalSet. If either call throws, StopProgressbar never runs and the bar is left up. The caller's handling is probably what logs and rethrows, as a comment in the conventional set editor says. I want to wrap only the SaveGlobalSet or CancelGlobalSet call in a try and put StopProgressbar in a finally. That keeps the rest of the flow as it is: the success message box still shows only when the save returns normally, and the .pgx existence check after a cancel still runs only on success. I don't want to catch here, because swallowing the exception would change how errors are reported.

The same pattern appears in the EDACS, EDACS IP, P25 conventional, conventional and trunk set editors, so each gets the same wrap. In the conventional editor, the comment about the bar being left open on failure has to be updated. In the P25 conventional editor, the similar comment just goes away. A test should make SaveGlobalSet and CancelGlobalSet throw, then check that StopProgressbar was called, the exception still propagates, and no success message box appears.